Today the interface probe covers lists, text boxes, the camera, quests and monitors. It does not check that the mouse actually drives the ordinary widgets. Nothing shows that a click fires a button, ticks a tick box or focuses a text box. Nothing shows that a drag moves a slider, a choice or a draggable element. Windows are not covered either: that one can be dragged by its title, that Escape shuts it, and that it reopens where it was left. Confirm and choose popups also need to answer clicks. The probe should drive all of this with real mouse input, so regressions in the widget layer show up in the end-to-end tests.

The probe's update hook does two things now. It calls ProbeMouse.Frame, and it releases the keyboard after a one-frame key press using the keyUp flag. Mouse input can only come from commands like iface.click, which click by label. Sliders, draggable squares and window titles have no label, and a drag needs the button held across several frames while the pointer moves. So the mouse state has to be fed to the game over consecutive frames, the same way the keyboard reset already waits for the next update.

I'll add a queue of MouseState values, and the update hook will dequeue one per frame into Mouse.SetState. Building on that, Press puts the pointer at the element's centre and then sends up, down, up. Drag presses at an x offset across the element's vertical middle and moves in two steps through the midpoint. It then releases at the target offset. State builds a MouseState with only the left button varying. I prefer a queue to sending every state at once, because the UI compares each frame with the one before. A press and release inside the same frame would never register as a click or a drag. That is also why the test runner sends a run of iface.seen calls after iface.widgets: each command gives the queue frames to drain.

iface.widgets builds one of each widget on Hud.Root and hooks their Changed, Moved and click events into seen. The probe registers an equipment slot, "charm", that the item cell shows. Then it queues the presses and drags in a fixed order, text box last, so the box ends up focused. It also puts the knife into the slot directly and reports whether Put succeeded. The runner gives the player a knife first with works.give, and the lookup is by Name "Knife". If the knife is missing, Put gets null, and the test expecting "slot put True" should catch that. iface.typeinto presses A while the box has focus, releases it through keyUp, and then clicks the square to take focus away. iface.widgetcheck reports ticked, box text, slider value, choice index, square position and slot contents, then removes all seven elements so later steps see a clean HUD.

For windows, iface.window opens a window keyed by mod and "probe". It records where the window opened and queues a drag that starts 30 pixels into the title bar, at half TitleHeight. The drag moves 100 right and 60 down, pressing in the first frame so there is no separate hover frame. iface.windowat reports the offset. Escape should close the window, and the Closed handler logs its position. iface.reopen then opens the same id and should land at that logged position. Ui.Confirm and Ui.Choose are checked by clicking their buttons by label through the existing iface.click.

One edge case is the slider drag. It starts two pixels in from each end, so the value steps through an intermediate value before reaching the maximum of 10. The test pins "slid 6; slid 10", so it depends on how the slider maps pixels to values. The horizontal window move is only asserted as a positive number. The window may start near a screen edge and be clamped, but the vertical 60 should survive. The choice press hits the middle of its view. The expected index of 1 after one click probably means it cycles from 0.

The tests should pin three things. First, the final widget states, with the square at 400,100 after its 100-pixel drag. Second, the exact order of events in seen. Third, the reopen coordinates should equal the logged close position, checked with a back-reference, and "yes; chose button 1" should appear for the popups.